The notes form does not size itself properly when the screen layout changes. One layout never sets the client area, so the form keeps whatever size the previous layout left. Another stops at 234 pixels wide and leaves a gap at the right edge. Each layout should fill the full 240-pixel-wide screen.

The first layout function in frmNotes adds Label8 and txtNote to Controls and sets the caption to "MxList-Notes", but it never sets ClientSize. After a rotation, the form keeps the size from the last layout, which can be wider or shorter than the portrait screen. The other layout, the one that puts txtNote at (0, 24) with size 232×126, sets ClientSize to 234×189. That is narrower than the 237 width Label8 is given in that same layout, so a strip is left uncovered.

I'll set ClientSize explicitly at the end of each layout function rather than once in the constructor, because only a per-layout value gets reapplied on every orientation switch. The first layout gets 240×270 and the other becomes 240×189, keeping its height. The same problem shows up in the sibling forms, so they get the same treatment together. A test should switch from landscape to the first layout and check that the form is 240×270, then apply the other layout and check for 240×189.